In the tax-bracket data access code, the SqlCommand objects that insert and update rows in the impuesto table are held in variables named `da`. That name usually means a data adapter, so readers misread these methods as adapter-based queries rather than plain commands. Other data classes in the project use the same misleading name, and they are getting the same cleanup. The goal is clear, consistent naming that says what the object is, with no change to the SQL, the parameters or the behaviour.

The insert and update methods for the impuesto table each normalise `tasa` and `rebaja` by swapping commas for dots. Each then builds a SqlCommand with a parameterised statement, binds `@desde`, `@hasta`, `@tasa` and `@rebaja` with AddWithValue, calls ExecuteNonQuery and sets `estado` to true. The trouble is only the local name: `da` reads like a SqlDataAdapter. A maintainer scanning for where the table is filled or queried could be misled, and if an adapter is ever added to the same method the names would clash or confuse.

I'm renaming the local to `comando`, which matches the Spanish naming used across the project and says plainly that it is a command. I'm keeping the rename to the identifier only. Restructuring into `using` blocks, switching AddWithValue to typed parameters, or pulling out a shared helper are all things this code invites, but they would change resource handling or parameter typing. They belong in a separate, reviewable step. The SQL text, the parameter names and their order, the comma-to-dot replacement and the catch on SqlException all stay exactly as they are.

The same `da` pattern appears in the licencia insert and delete and in the registro deletes, so I'm renaming those too for consistency. Elsewhere there is a redundant double null check on `conexion` in a finally block that I'm collapsing. Because the rename is purely local, there is no risk of shadowing, as long as no other `comando` is declared in the same scope, which I should check. A test only needs to confirm that inserting and then updating a bracket still writes the same row values and returns true, so behaviour matches what it was before.